The web interface form asks for the device's feature set using feature group names that no longer match how the device enumerations are organised. It needs to request the groups that actually hold the web interface, device certificate and InformaCast features. If it does not, the form loads the wrong features and its settings may be missing or wrong.

In the load path, the web interface form builds FeatureList by calling DeviceInfo.GetFeatureTypesForGroups with the HTTPS, DevCerts and InformaCast groups. It then passes that list to dbAccess.Features_GetDeviceSet for m_MacNum. Other forms are being moved to the regrouped FeatureGroups values: frmSign now uses SignDisplay and SignCountdown, and frmStatusReport uses CallStatus and GlobalVals. HTTPS and DevCerts seem to belong to the old naming. The matching groups are probably WebInterface and DevCert, so I'll point the call at those and leave InformaCast as it is. I'd rather keep the group-based lookup than list individual FeatureTypes here. That keeps the form in step with how the rest of the code asks for features.

I still need to check that the old group names are gone from DeviceEnums and that nothing else in this file refers to them. I also need to confirm that the feature types this form reads from CurrFeatures actually fall inside the WebInterface and DevCert groups. A test should load a device and check that CurrFeatures contains the web interface, certificate and InformaCast features it reported.